When the print settings form closes with a paper length or width box that is empty (for example, erased with backspace) or holds more than ten digits, the form throws an exception instead of closing cleanly. Closing the form should never fail over those boxes. An unusable value should leave the stored paper size as it was.

The FormClosed handler commits the form's values to AppState.PrintSettings and then writes them to the configuration file. It converts txbLenght.Text and txbHigh.Text with Convert.ToInt32. An empty box throws FormatException, and a number too large for Int32 throws OverflowException. The exception escapes while the form is closing, so the configuration writes that follow never run. This happens however the form is closed, Cancel included. The user can easily leave a box blank.

I'll parse each box with int.TryParse and assign TkSetPaperLenght or TkSetPaperWidth only on success. That way a bad box keeps the previously stored size, and the rest of the settings still get written. I won't substitute zero, because that would silently overwrite a good size. Each box is handled independently, so a valid length still saves even if the width is blank. The existing form test should clear txbHigh before clicking lblCancel, then assert that TkSetPaperWidth still holds its loaded value, 297, after the form closes.